The SaveFormat enum has near-duplicate members for the same idea: TIFF beside Tiff, and BlackAndWhiteTiff and Grayscale beside BlackAndWhite and GrayScale. Different parts of the image viewer pick different spellings. A format set under one name can then fail a check written against the other, so behaviour such as TIFF deskew, despeckle visibility or the black-and-white conversion can quietly not apply. I want one member per format, with every use in the image viewer agreeing on it. The format menu, the despeckle and convert options, scanning and saving should keep working as they do now.

In this view model, the SelectedSaveFormat setter maps the chosen format onto an ImGear saving format. A black-and-white choice becomes TIF_G4. Several properties read the same value. Despeckle is offered only when ImageOptionsVisible is Visible and the format is black and white. ConvertColorImageToBlackAndWhite checks the chosen format, not the page's real bit depth. The BlackAndWhite and Grayscale "selected" visibilities compare against it too. All of these use BlackAndWhiteTiff and Grayscale. The sibling files use TIFF for the default format, for the full-page deskew branch and for the TWAIN capability index.

The root cause is the enum itself. It carries Tiff next to TIFF, and BlackAndWhiteTiff and Grayscale next to BlackAndWhite and GrayScale. Nothing stops one caller setting Tiff while another compares against TIFF. When that happens an equality check is simply false, with no error. The deskew branch and the TWAIN setting are probably the places most at risk. I want each format to have one spelling so the compiler enforces agreement.

I will keep Tiff, BlackAndWhite and GrayScale and delete TIFF, BlackAndWhiteTiff and Grayscale. The other way round would keep the all-caps and "Tiff"-suffixed names. Those sit oddly beside the Pascal-cased members the enum already uses, such as Original, Auto and All. "BlackAndWhiteTiff" also wrongly ties a colour depth to a container. I will leave TIFF_LZW and TIFG4 as they are. TIFF_LZW is a distinct format the case search loads its images as, not a duplicate. Deleting the members, rather than marking them obsolete, turns every stale reference into a compile error. That is exactly the sweep I want.

Deleting members has a cost. TIFF sits between Auto and PDF, and BlackAndWhiteTiff and Grayscale sit between TIFF_LZW and All. So the numeric values of PDF, TIFG4, Landmark, TIFF_LZW, All and Bit all shift. If any of these is persisted or sent as an integer, old data would be misread. That still needs a look: settings, database columns and any mapping to other services. Also, the SelectedSaveFormat switch now uses BlackAndWhite as a case label. If the switch already had a BlackAndWhite case, the two would collide. I need to check the rest of that switch, and the grayscale and colour branches, for stale names.

Beyond this file, the default in the viewer constructor, the TWAIN capability index, and both deskew branches move from TIFF to Tiff. Other files that reference the removed members must be updated too. The build will list them. XAML bindings and converters that name enum values as strings will not break the build, so they need a text search.

Tests should cover several behaviours. Selecting BlackAndWhite through BlackAndWhiteFormatCommand sets SaveFormat to TIF_G4. It also makes BlackAndWhiteFormatSelectedVisibility Visible, and makes despeckle available only while the image options are visible. GrayscaleFormatCommand should make only the grayscale indicator visible. The viewer's default format should be Tiff. That default should take the full-page deskew path and set the TWAIN capability index to 0, while other formats get 2. A guard asserting the enum has no case-insensitive duplicate names would stop this from coming back.